When a match email fails to send (SMTP down, bad address, and so on), the service still writes "message sent" to its log and the matched lines are gone for good. The next tick never retries them, so alerts are silently lost in exactly the situations where someone should hear about them.

A failed send should be logged as not sent, and its matches should stay queued so the next successful send includes them in their original order. The mail objects should also be cleaned up whether sending succeeds or fails.

Right now the send loop walks each viewed file's SearchStrings. For any entry with non-empty FoundStrings, it calls SendMessage with the subject, recipients and `message + vSearchString.GetMessage()`, then logs "<path> message sent." SendMessage has its own try/catch that only writes "Error sending message …", so the caller cannot tell a failure apart from a success. GetMessage clears the accumulated matches as it builds the text. A failed send therefore throws the matches away and also logs a false "message sent."

I want SendMessage to report its outcome. It will return true after `client.Send` and false from its catch. I'm keeping the swallow-and-log behaviour rather than letting the exception reach the caller's try/catch, because SendMessage is probably called from other places too, such as admin mail, and they shouldn't start throwing. In the loop, I'll copy FoundStrings into a local before calling GetMessage. On false, I'll set FoundStrings to the saved text followed by whatever FoundStrings holds by then, and log "message not sent." Putting the saved text first keeps the older matches ahead of anything that ends up there afterwards, so ordering survives across ticks. Only the SendMessage result is handled this way. If something else in that try throws, the caller's existing catch still deals with it, and I'm not changing that path.

While I'm in SendMessage I'll wrap both MailMessage and SmtpClient in using blocks. Today the message is disposed only after a successful Send, and the client is never disposed, so a failing send leaks both. With using, both are released on every path, and the explicit Dispose call goes away. The SMTP host and credentials still come from configuration, because the client is still built without arguments.

This fits with the service-side work. OnStop now stops the timer and takes the lock before the final send and save. Matches that are put back on a failed tick should then either go out on the next tick or be attempted once more at stop. A test should make SMTP fail on one tick and accept mail on the following one. It should then assert that the matches from the failed tick show up in the later email, in order, and that they arrive exactly once rather than being dropped or doubled.